The main shop's cash page lists the wrong Market rows: it shows bundles of 10000 and 35000 for NT$30 and NT$100 instead of the coin bundles the shop list's coin tab (kind 5) shows. Both screens should offer the same coin bundles, amounts and prices.

Const_Shop numbers the market kinds in first-use order, so MARKET_GOLD_BUY is 2 and MARKET_CREDIT_CARD is 4. Const_Market calls those kinds MARKET_GMONEY and MARKET_CREDITCARD, and the shop list treats kind 2 as its product tab. So the cash page probably pulls the product-tab rows. I could remap the Market table rows instead, but the table and the shop list already agree. The fix is to make Const_Shop use their numbers: GOLD_BUY 5, CREDIT_CARD 8, ITEM_TICKET 2. HOUSE_GOLD_BUY moves to the free 1, and 3 stays kept for item rows. Other callers of these constants still need a look in case they hard-code the old values.

The store test must then expect 60000 for NT$150 and 120000 for NT$290. Clicking row 0001 should now report com.richman.release.iap4. Here, the coin tab test only waits for Container/0002 to exist. I want it to wait for row 0002's price NT$490, which shows the rows are filled in. It should also check each title and price, including 210000, and keep the check that no fourth row appears.